Calling getAddr on the NMREBARCHILDSIZE wrapper should hand native code a stable pointer to a properly marshaled copy of the helper struct. Today the pointer leads into pinned managed memory rather than a native block sized for the marshaled layout. Repeated calls must still return the same address.

Right now getAddr pins _helper_struct with GCHandle.Alloc(Pinned) on the first call, keeps the handle in _gc_handle_fld, and then uses Marshal.StructureToPtr to write the struct into the pinned address. Pinning a value type really pins a boxed copy. StructureToPtr then writes the marshaled layout straight into that managed object's memory. That only works if the managed and native layouts happen to match, and pinning fails outright for non-blittable data. The target of StructureToPtr should be memory the marshaler owns.

So on the first call I allocate a native block with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(NMREBARCHILDSIZEHelper)). I keep caching it in _addr_of_struct_fld, so later calls reuse the same address and refresh its contents. fDeleteOld stays false because nothing previously marshaled needs releasing. The block is still never freed here. Any existing cleanup that frees _gc_handle_fld, or other code that reads it, needs a look and probably has to switch to Marshal.FreeHGlobal on the stored address.

A test should check three things. getAddr returns a non-zero pointer. Repeated calls return the same pointer. Marshal.PtrToStructure on that pointer gives back the current field values after the helper changes.